In the GameLib font-loading and UI-lighting setup, several locals have generic names such as `component`, `text` and `gameObject`. These names say nothing about what they hold. In the two font callbacks, `text` is actually the lower-cased font path of the prefab's AorFont, and `component` is that AorFont. In the canvas setup, `component` is the UI Canvas. In CreatLight, `gameObject` is the new light's object and shadows the usual Unity member name. The code should read clearly, with names that describe each value, and behaviour must stay exactly the same.

Right now the CommonFont and CommonTitleFont load callbacks do the same work. Each stores the loaded GameObject, reads its AorFont, and lower-cases the font path into a local called `text`. If CheckUseFont says so, it releases that path. If the path differs from the language config's FontPath or TitleFontPath, it loads the replacement asynchronously, sets `useFont`, and finishes the handle. The logic works, but a reader has to keep in mind that `text` is a resource path and `component` is an AorFont. The delegate that loads the replacement also captures `component`, which makes it less obvious what gets `useFont` assigned.

The problem is purely one of naming. These names read like generic placeholders rather than ones chosen for meaning. `text` is misleading because nothing here is display text. `component` is used for two different types in different methods: an AorFont in the font callbacks and a Canvas in the lighting setup. In CreatLight, a local called `gameObject` reads like the inherited `Component.gameObject` property, and someone editing the method could confuse the two.

I'm going with plain local renames. The font locals become `aorFont` and `fontPath`, following the type and the field they are read from. The Canvas local becomes `canvas`, and the light's GameObject becomes `lightObj`. I'm not pulling the two near-identical font callbacks into a shared helper, even though the duplication suggests one. That would change control flow around the early `return` and the handle-finishing paths, and this change should stay behaviour-neutral and easy to review. I'm also leaving the method name CreatLight alone. Renaming it would touch its callers, and the task is only about locals.

Each renamed local has to be replaced everywhere it is used, including inside the nested LoadObj delegates. There the closure captures the AorFont, and `useFont` must still go on the same instance. `fontPath` must still be compared against `configFromDic.FontPath.ToLower()` in the first callback and `TitleFontPath.ToLower()` in the second, and it must still be passed to ReleaseObj in both. The comments next to this logic describe behaviour, not names, so they stay as they are. None of these locals can leak outside its own lambda or method, so nothing else in the project needs to change. I should check that no other local or field in those scopes is already called `fontPath`, `aorFont`, `canvas` or `lightObj`. A clash would either fail to compile or, in a lambda, shadow something unexpectedly. `aorFont` could be mistaken for a field in the enclosing class, so that one gets a quick look.

In CreatLight, every use of the object has to switch to the new name. That covers the name assignment, SetParent, the localPosition ternary that depends on `isUpperLeft`, and AddComponent<Light>. The light settings that follow only use `light`, so they are unaffected. The Canvas change is two statements: the lookup through `manager.transform.Find("AorUICanvas#")` and the assignment of the Normal and Tangent shader channels.

Since behaviour should not change, the test is mostly that everything compiles, plus a smoke check. After the font prefabs load under a language whose font differs from the prefab's, both `useFont` references should point at the configured fonts, and both handles should finish. Under a language whose fonts match, the handles should finish without a second load. The UI canvas should still report Normal|Tangent in its additional shader channels, and the two point lights should keep their positions, ranges and colours.